Two things go wrong in the skin tool today. The help menu's tutorial entry (教程) and ADB commands entry open nothing useful when the tool sits in a folder whose path contains a space, because Word and Notepad receive a broken file path. Also, right after "generate this resolution", an edit to a text element's position has to land in the layout that stays for the current resolution and not touch the one it was generated from. Both should work reliably, and tests should pin them down.

Both help handlers call Process.Start with the program name and a bare path string: winword.exe gets FileUtil.getIntroductionFile() and notepad.exe gets FileUtil.getAdbFile(). That second argument is a command-line string, not a single argument, so a path such as one under "my tools" is split at the space and the program gets two fragments. The fix is to wrap each path in double quotes before handing it over. Process.Start has other ways to pass arguments one by one, but quoting is the smallest change and keeps both handlers in the same shape they already have. A path with a double quote in it would still break, which seems unlikely for an install folder.

The existing help test cannot catch this. It runs in a folder without spaces, and its fake winword.exe writes with echo "$@", which joins all arguments with spaces again, so a split path would look correct. I am changing the fake programs to print each argument on its own line with printf '%s\n' "$@". A split path then produces two lines and the trimmed comparison fails. I am adding a matching fake notepad.exe, clicking toolStripMenuItem5 for the ADB entry as well as the tutorial entry, and waiting for each record file separately before reading them.

For the test to run under a spaced path, I create "my tools" inside the tool folder, make it the current directory and call FileUtil.init() again, so that FileUtil builds its paths from there. The expected values then become that folder plus the tutorial .docx and adb.txt. Because the skin folder has moved, the test no longer starts by creating a skin named rain. It starts the main form by cancelling the opening dialog with btnCancel, since the About dialog and the help menu do not need a skin.

The other concern is the resolution generator. After "generate this resolution" succeeds, the editor controls must write into the layout that is kept for the current resolution, 640*960 here, and not into the one it was generated from. In the generator test I set ncd_x to 123 straight after the success message, switch to 320*480 and confirm its text element is still at 50, then switch back and confirm the 640*960 text is at 123. If the controls were still bound to a layout that the generator replaced, the edit would either vanish or leak into the other resolution, and these checks separate those cases. Related source changes elsewhere, such as the open-skin path no longer resetting mPreviousScreenType, still need a look to make sure switching back restores the right object.

Afterwards I set ncd_x back to 100, probably so the rest of that test sees the position it checked before this edit was inserted. What these tests should pin down: one argument per launched program, with the full path exactly, and edits after generation landing only in the current resolution's layout.